Every kind of group (locations, users, partners, items) carries its own copy of the same plumbing: a private static cache, a public Cache accessor, CommitChanges that saves and then refreshes the cache and the parent/child links, RequestDelete/Delete, GetAll with tree building, GetAllFlat, GetById/GetByCode/GetByName, and the ICacheableEntity members. The copies differ only in which data-access call they make. A fix to the caching or tree logic has to be repeated four times and can drift between group types. I want that behaviour to live once for all group types, with each group class keeping only what is really specific to it.

Right now LocationsGroup derives from GroupBase<LocationsGroup> and still does nearly everything itself. It owns a static CacheGroupCollection<LocationsGroup> and exposes it through a static Cache property. CommitChanges calls AddUpdateLocationsGroup, puts the group into the cache with cache.Set(this, true), then runs CommitParentChanges(cache) and CommitChildrenChanges(). Delete removes the row and evicts the id from the cache. Each of GetById, GetByCode and GetByName returns null when BusinessDomain.DataAccessProvider is null; otherwise it fetches from the provider and caches the result. GetAllFlat returns an empty list when there is no provider, and GetAll builds the tree with MakeGroupTree(groups, 0). On top of that the class overrides GetGroupTree and implements Clone, GetEntityById/Code/Name and GetAllEntities by forwarding to those statics. UsersGroup, PartnersGroup and ItemsGroup are the same code with the type name and provider method swapped.

The cause is clear. The generic base already knows T, so nothing stops it from owning the cache and the whole flow. The only thing that really varies is the name of the DataAccessProvider method. My plan is to move the cache, the public statics, CommitChanges, the tree wiring and the ICacheableEntity members into GroupBase<T>. The base then calls a small set of protected abstract hooks, which each subclass overrides with a one-line provider call: DbAddUpdate, DbCanDelete, DbDelete, DbGetAll, DbGetById, DbGetByCode and DbGetByName. I am choosing a template method over the other option the code suggests, which is passing delegates into a shared static helper. Overrides make the compiler force every group type to supply all seven operations, and they keep each class's data-access surface readable in a single region.

The awkward part is statics. RequestDelete, Delete, GetAll and the lookups are static today and are called as LocationsGroup.GetById and so on. The hooks are instance methods, so the base probably needs a prototype instance of T to dispatch through. That likely means adding a new() constraint on T; each group already has a public parameterless constructor. The static names and signatures have to stay exactly as they are so call sites keep compiling. That includes Cache, which ItemsGroup will read as Cache.GetByCode in its parent-id property once its private cache field is gone.

I need to keep the edge cases. The null-provider guards must move into the base, because the hooks dereference DataAccessProvider unconditionally. Without provider: null from the lookups, an empty list from GetAllFlat. The base must still skip caching a null result where the old code relied on cache.Set tolerating null; I should check how Set behaves with null and keep the same outcome. Delete must still evict the id from the cache after the database delete. CommitChanges must still do the save, the forced cache set, the parent commit and the child commit in that same order. Each T must still get its own cache. A static field on GroupBase<T> gives one per closed generic type, which is what I want. Clone with new and MemberwiseClone also has to move into the base.

With those members gone, System.Linq is no longer used in the subclasses and can go. I will also update the class summary to point readers to GroupBase{T}. The other group classes need the same trimming. Callers that use the statics should not need changes, but I will search for any that depend on GetAll returning an array, or GetAllFlat returning a List, and keep those return types.

Tests should pin down the following for at least two group types:
- GetById caches its result, so Cache returns the same instance afterwards.
- Delete evicts the id from the cache.
- With no provider, the lookups return null and GetAllFlat returns empty.
- GetAll links children to their parents.
- The caches of different group types stay separate, so a LocationsGroup with id 1 never shows up in the UsersGroup cache.